The native-interop tests for the error-correction manager are very hard to read. The wrapper types and entry points they call have opaque one- or two-letter names such as `@do`, `dd`, `at`, `cz`, `Module1.a`, `Module1.m` and `Module1.i`. Several unrelated operations share the same letter and differ only by argument types. A reader cannot tell what a test exercises without tracing each overload. I want every native handle type and wrapper entry point to carry a name that says what it is or does. Test behaviour and assertions must stay exactly as they are.

Right now the tests build a manager with `Module1.j(NativeCaller.Alloc<@do>(4u))` and get the managed engine back with `Module1.c(manager)`. They then drive it through a mix of descriptive entry points like `SetMeasurementsComplete` and letter-named ones. For example, `i(manager)` answers whether all measurements are complete and `m(manager, index)` answers it for one connection. `h` clears the connection list and `pf` updates standards from cal kits. `a` is overloaded for at least six different jobs: reading a connection out of a slot, removing standard selections, setting one bool flag, reading another, getting a port Z0, and handing over a COM object. The same opacity runs through the types: `dd` is a connection slot, `at` a string vector, `cv` a callback holder, `cz` a testset callback interface, `aq` a reporter, and `d5` an `IUnknown`. On the managed side, `engine.ak()` returns the library object.

The overloads are the real trap. `a(manager, 0)` and `a(manager, value)` differ only by whether the second argument is an int or a bool. Reading the test, one removes calibration standard selections and the other sets a release-after-cal flag, with nothing to say which is which. The setters `c`, `b` and `a` with a bool, and the getters `b`, `a` and `pe`, pair up in an order that is not obvious. The error log already records sources like "AreMeasurementsComplete" and "RemoveCalStandardSelections", so the intended names are known. The callable names simply don't match them.

The interop layer has a partial attempt at this: a file of `using` aliases such as `NativeErrorCorrectionManager = @do`. I don't want to extend that. Aliases leave the real type names in place everywhere else. They also give one type two names: `GcRoot` and `GcHandleSlot` both point at `j`, and `CallbackHolderBase` and `ProgressCallbackInterface_t` both point at `cv`. So I'll rename the types themselves and pick one name for each: `ErrorCorrectionManagerRef`, `ConnectionRef`, `StringVector`, `CallbackHolderBase`, `TestsetCallbackInterface`, `ReportErrorRef`, `IUnknown`, and `GcHandleSlot`. Then I'll drop the alias block. The `xb` alias for the managed class goes too, replaced by a plain namespace import.

For methods, I'll name each after what the log source says it does. `AreMeasurementsComplete` keeps two overloads, one with an index and one without. Both constructors can become `Construct`, because the pointer type (`ErrorCorrectionManagerRef*` or `ReportErrorRef*`) picks the overload. Beyond those, I'll give everything a distinct name so no int-versus-bool overload remains: `GetConnection`, `GetManager`, `SetUsingUncertainties`/`GetUsingUncertainties`, `SetIncludeSingleEndedMeas`/`GetIncludeSingleEndedMeas`, `SetReleaseMMS4LibCalibratorAfterCal`/`GetReleaseMMS4LibCalibratorAfterCal`, `GetPortZ0`, `SetMMS4LibObject`/`GetMMS4LibObject`, `ClearConnList`, and `UpdateConnectionListStandardsFromCalKits`. I need to be careful to map each old getter to the setter it actually pairs with, not the one its letter suggests.

This touches every wrapper partial in `Module1`, including the record `Assign`/`CopyAssign` helpers and their vector types. It also touches the managed `ErrorCorrectionManager` (`al`, `ak`), the error list's limit accessors (`SetLimit`/`GetLimit`), the error-condition enumeration accessors, and the console sample program. Other callers of these names probably exist elsewhere and still need a look. The string tags in the catch blocks, like "ErrorCorrectionManager.RemoveCalStandardSelections", stay unchanged.

The tests need no new assertions; the point is that every existing one passes unchanged after the renames. That alone does not prove the mapping is right. If a getter were wired to the wrong flag, the loop in `SettingsAndHandOversReachTheManager` would still pass for both `true` and `false`, because all three flags are set to the same value. If an overload were mixed up, the logged-source checks in `IndexPastTheListGivesFalseOrZeroAndLogsOncePerCall` would catch it. Those checks now also read naturally against the method names being called.